Restoring clinical audiograms from a backup file produces wrong results. The new id recorded for each restored record is a running count that starts at 1, so it only matches the real database id when the table's identity happens to be issued the same way. On a table that already has rows or has identity gaps, the old-to-new mapping points at the wrong audiograms. Also, values read for one record carry into the basic audiogram built for later records that lack those tags. Each record should map to the id it actually received, and should use only its own values.

Today the restore loop runs `cmd1.ExecuteNonQuery()` when the record has an `fAudAudiogramId` tag, then bumps `oldId` and stores it as `id.NewId` in `arrfAudClinicalAudiogramId`. That number is never read from the database. It is right only if the identity column starts at 1 and counts up with no gaps, which is not true for a table that already holds data or has had deletes. Separately, `dataAudiogram` is set to its "not given" sentinels (-1, empty strings, 8888/1/1) once before the loop and never reset. So a field filled for one record stays filled for the next record that has no such tag, and `Insert_Basic_AudAudiogram` writes the stale value instead of NULL.

For the id, I want the value the database actually issues, so I append `Select Cast(Scope_Identity() As int)` to the insert text and call `ExecuteScalar`. `Scope_Identity` returns the identity from this statement's scope, unlike `@@IDENTITY`, which could pick up an id from a trigger. `cmd1` is reused later for the count query after its parameters are cleared, so I set `CommandText` from `str1` right before each insert rather than once. I assume `str1` is the plain insert text, but that needs a check. When `fId` is empty there is no insert, so `oldId` is not updated for that record, and I need to look at how such records are mapped. For the struct, I copy it into `emptyAudiogram` once it holds the sentinels, and assign it back after the try/catch so the reset happens on both success and failure. The employee id and examination time come from the shared static fields, not per-record tags, so I put those back from `fEmployeeId` and `fExaminationTime`. Their types against the struct fields still need a look.

A test should restore into a table that already has rows and check that each mapped `NewId` equals the real inserted id. It should also feed two records where only the first has some basic-audiogram fields, and check that the second gets NULLs for those fields.